The timestamp parser in the BgMax format code stores the six fractional-second digits in a variable named for nanoseconds, and a comment has to explain that the name is wrong. The field should be named for what it holds, microseconds, so the code reads correctly without a warning comment.

The method cuts the date string into year through second with Substring calls. It then reads the six digits at offset 14 into a local called NanoSeconds. The comment already says those digits are microseconds, and the value is divided by 1000 to get the milliseconds that the DateTime constructor takes, so 123456 becomes 123. The arithmetic is right. Only the name is wrong, which is why the comment needs the "despite the name" note. I rename the local to MicroSeconds, use the new name in the constructor call, and remove that note from the comment while keeping the example.

This is a rename of a local variable only, so nothing outside the method refers to it. The parsing, the default of 0 on a failed conversion, and the integer division that drops the sub-millisecond part all stay as they are. No behaviour changes, so no new test is needed. An existing test that parses a known timestamp and checks the millisecond value, like 123456 giving 123, would be enough to show the result is unchanged.